Every SpriteLoader routine class, AssetLoadIterator3 among them, carries its own copy of the same deferred-start enumerator boilerplate. The copies should be consolidated so each routine only states which loading call it wraps, while behaviour stays identical, making fixes and new loaders easier.

Today AssetLoadIterator3 implements IEnumerator itself. It keeps a private body field, builds it on the first MoveNext by calling LoadChapterBackground(KeySuffix, OnLoaded), forwards MoveNext to it, returns null for Current before the first step, and throws NotSupportedException from Reset. The sibling loaders (ConfigSpriteLoader, EnemySpriteLoader, BackgroundSpriteIterator, DataLoadEnumerator and others) repeat those same members word for word; only the wrapped call differs.

I am pulling the shared part into one private abstract base nested in SpriteLoader. It owns body, Current, MoveNext and Reset, and exposes a protected abstract Create that each subclass overrides with its single call. I prefer this over a base that takes a delegate because the fields such as KeySuffix and OnLoaded are set after construction, so Create has to read them lazily. That also preserves the edge case where the routine is built only on the first MoveNext. All the other loader classes get converted in the same pass. A test should check that Current is null before the first step, that the load starts only on MoveNext, and that Reset still throws.